In the 2D structure editor, pillar overlap checks treat every pillar as a square whose side is GetOtherSizeY, which ignores the pillar's real x and z size. Rectangular pillars therefore collide or pass in places that do not match their drawn outline. Copying a pillar also registers the create action as soon as the copy is placed, unlike Add, so a cancelled copy can still leave an undo entry. Overlap checks should follow the drawn footprint. Copy should behave like Add in its history and its starting drag offset.

Right now, when the dragged object is a Pillar, its footprint half-extents come from new Vector2(pil.GetOtherSizeY(), pil.GetOtherSizeY()). Each other pillar in lstLogObj is sized the same way, so every pillar is a square of side GetOtherSizeY. The drawn outline uses the pillar's real dimensions, so a non-square pillar's collision box does not match what the user sees. I'll take x and z from GetSpawnInfo().GetRealSize() for both the dragged pillar and the other pillars. That keeps pillar-to-pillar checks symmetric, which the existing comment relies on. Flue sizing elsewhere in the check stays as it is. GetRealSize presumably returns a Vector3 whose y is height, so x and z are the footprint axes. I still need to confirm it includes any rotation or scale the drawing applies.

The copy path sets Add mode and m_bInOperation, calls NewPillar(vPos, pillar) and UpdateDrawData(vPos), and then calls PillarCreateAction.DoAction(m_DragInstance). The comment there says Add registers only when EndOperation confirms it. So a copy that is then cancelled probably leaves a stale history entry, or gets registered twice if EndOperation also registers Add operations. I'll drop the early DoAction and let EndOperation handle it the same way for both paths. I need to check that EndOperation really does register in Add mode.

Neither the plain Add branch nor the copy path resets m_vDPos before creating the pillar. A leftover drag offset from an earlier move could shift the new pillar. I'll zero it in both places.

Tests should cover three things. First, a rectangular pillar next to another pillar collides only where the outlines overlap. Second, a cancelled copy leaves no create action. Third, a confirmed copy produces exactly one create action.